When I press Apply in the hot key setup window, the window stays open but the global hot keys become active again. Pressing a hot key combination then triggers its action instead of being captured by the editor. While the window is open, the editor should keep capturing keys even after Apply.

The hot key setup form subscribes to the view model's RequestClose when it is created and unsubscribes on teardown. OnRequestClose just hides the form. Since it is a singleton that is hidden rather than disposed, visibility drives its behaviour. The global hot keys are probably unregistered while the editor is open, so the editor sees the raw keys. A save, though, re-registers them from the saved file. On Save-and-close that is fine, but on Apply the window stays visible with the hot keys live again. The view model already raises a Persisted event after a save. I'll subscribe to it next to RequestClose and unsubscribe alongside it.

The handler checks this.Visible and, if the window is shown, calls DataManager.DataManager.MainForm?.UnRegisterHotkeys(). MainForm can be null, hence the null-conditional.

Ordering is an edge case. If Persisted fires before RequestClose on Save, the hot keys are briefly unregistered and then presumably restored by the visibility-change path. That needs a look. Otherwise a plain Save could leave the hot keys off.

A test should pin down three things. After Apply with the window shown, the hot keys are unregistered. After Save-and-close they end up registered. After teardown the form no longer reacts to Persisted.